In the no-protocol periodic transmit window, a data byte typed with a trailing space, such as "12 ", passes verification but breaks Start and Update. Those paths parse the raw text, so the row never goes out. Start and Update should read the data cells the same way verification does, so a row that verifies also transmits.

Today the data-cell parsing in frmTransmitPeriodNoProtocol calls Convert.ToByte directly on txtData1(i).Text through the other data boxes, in both hex and decimal form. This happens when building Send_value and when accumulating WDValue for the watchdog entries. The nearby comment says the send path counts rows by their trimmed CAN ID, and the task treats verification as already accepting trimmed data. So a padded byte like "12 " gets through the check and then probably fails in Convert.ToByte at send time. Rather than loosen or restructure verification, I'll wrap each parse in Trim so the send paths agree with the check. I have to cover every data column in both the Send_value branches and the WDValue Select Case, for hex and decimal alike, or a mismatch will remain somewhere.

The test selects fixed trace and periodic transmit and fills row 0: ID 323, size index 2, data cell 5 set to "12 ", period 20. It then starts and waits for the trace to show "TX 0x323 8 0x12 ". That pins down that the padded byte is both accepted and sent as 0x12.